The list-registration code in the draw-area helpers calls two methods on sdDrawArea whose names, QCtrtaelK and x2mz48qOp, say nothing about what they do, and the doc comment repeats those names. Readers can't tell what happens to each list or why the first one is handled differently. The methods should have descriptive names, with callers and docs using them.

RegisterLists passes arrangeContext.ArrowInserts to one method on sdDrawArea and passes Selected, Shaded, Gouraud, Wires and Others to a second method. The summary comment warns maintainers to keep that one-versus-five split, but it can only refer to the methods by their opaque names. From what they do, the first removes duplicate entries and the second removes duplicate objects. So I'm renaming them RemoveDuplicateEntries and RemoveDuplicateObjects and updating the comment so the split reads sensibly. I'm keeping both methods and the split as they are rather than merging them into one, because ArrowInserts probably holds a different kind of element and needs separate handling.

This is a pure rename with no change in behavior. The order of calls and the list each call receives stay exactly as they are now. The method declarations on the sdDrawArea type live elsewhere and must be renamed at the same time. Any other callers of the old names also still need a look, or the build breaks. An existing test that registers lists and checks for deduplicated output should pass unchanged. That test should confirm that ArrowInserts still goes through the entry variant.